Engine research has no visible effect: the engine research factor always stays at 1 and is always logged as 1, because the bonus lands in the build parameter instead. Also, the development report describes the wrong settings rather than the randomly picked ones.

Right now `enginparam` starts at 1. The loop over `PlayerData.Instance.mEngineLevel` adds 0.1 × level^1.3 for every level above zero, but it adds this to `enginbuildparam`. That variable has already been logged as "引擎参数" before the loop. So `enginparam` never moves off 1. The research bonus probably ends up mixed into a different factor than intended, and its log is misleading. The fix is to send the bonus into `enginparam` and update the comment. I still need to check how both variables are used further down, so the final score uses each one once and as intended.

In the report loop, `index` is set to the loop counter `i`, so `rand` only decides how many entries appear. The columns read are always the first ones. Using `rand[i]` reads the settings that were actually picked. A test should check that an engine level of 1 gives `enginparam` = 1.1, and that the report's columns match `rand`.